The tutorial mask code that sizes the hole around highlighted text meshes and sprites is hard to read. Every access to a component's renderer or game object name goes through a redundant cast to Component. Similar needless casts and unused locals appear elsewhere in the project. The code should be cleaned up so it reads plainly, with no change to how the hole is measured or which pointer decorations are skipped.

In TutorialMaskHole, the loop over text_meshes casts each element to Component before calling GetComponent<Renderer>(). The sprite loop does the same before reading gameObject.name for the Glow1, Glow2, Arrow and TutorialHand checks, and again before fetching the renderer bounds. Both element types are probably components already, so GetComponent and gameObject are available on them directly. The cast adds noise and changes nothing at runtime. I will drop it and leave everything else alone: the empty-text skip, the null-sprite skip, the four name filters (including the StartsWith match on "TutorialHand"), and the min/max bounds comparisons.

This is a pure tidy-up. I will apply the same treatment elsewhere where the pattern appears. In Levels, assigning `gameObject as GameObject` and casting the GetComponent<LevelList>() result to LevelList are both redundant. In ButterflyTrail, the `tween` local that holds the LeanTween.move chain is unused. I should check that nothing reads that local before I remove it. Behaviour must be identical afterwards, so a useful check is that the computed hole bounds for a tutorial step that includes glow and hand decorations match the bounds from before the cleanup.